Group 1 cannot be graded straight from the document open in the embedded Office editor. Its checker only scores a file path, unlike the group 5 checker, which takes the live editor control. Online checking of group 1 steps should work the same way: the student's current document is captured and scored with the existing group 1 rules.

Check_1 already has a checkBeforeClose that takes a step id and a file path and extracts that file to score each sub-item. It has no way to start from an AxEDOffice control, though, even though Check_5 offers a checkBeforeClose overload taking the editor. The caller probably expects every ICheckEntry to accept the editor. I'll add that overload and have it feed the path-based one instead of copying the scoring logic. It saves, then uses SaveAs to write a copy under Application.StartupPath\tmp with a Guid name, closes the document with CloseDoc, and passes that path on. The unique name stops repeated checks from colliding, and closing first keeps the file from being held open while it is unzipped.

The extension matters, because the extractor reads xl\ or word\ parts. Step ids containing "s" or "e" (checked case-insensitively) get .xlsx and everything else gets .docx, matching how Check_5 branches on spreadsheet steps. Whether the tmp folder always exists still needs a look. I'll also shorten the base class to TORSALIOObject, as Check_2 and Check_5 now write it. A test should confirm that a spreadsheet step produces an .xlsx copy that is scored the same as calling the path overload directly.